When a travel preference set is copied through the copy constructor, the promo code is not carried over, so the copy ends up without the source's promo codes. The copy should keep the same promo codes as the original, so cloned preferences behave like the source when booking.

The copy constructor copies appointment fields, then assigns Travel_Payment and Travelers straight from the source, then assigns Travel_PreferredBookingEnabled, then goes on to the air settings. Travel_PromoCode is never assigned, so a copy loses whatever promo codes the source held. The comment above that block says only Payment and Travelers are shared by reference, and that every other array and Preference is cloned element by element.

I plan to assign Travel_PromoCode from pref right next to Travel_Payment, sharing it by reference, and to update the comment so it lists promo codes among the shared fields. I choose sharing over a deep clone because promo codes, like payment, probably belong to the account rather than the per-copy edits. I still need to confirm what type Travel_PromoCode is. If it is a mutable array, edits through the copy will show up in the source, and the comment should make that plain. A test should check that a copy carries the source's promo code. If the field is mutable, it should also check that the two objects share the same reference, so the chosen behaviour is fixed.